The equality check between two key/value stores can report them as equal when they are not. It only walks the larger backing array, so keys held only in the other store go unchecked, and empty slots with key 0 are also looked up in the other store. Two stores should count as equal only when they hold exactly the same keys with matching values.

The comparison returns false early if either store has a Count of 0. Otherwise it takes the store with the longer `values` array as `arr1` and the other as `p2`, and for every slot in `arr1` it asks whether `p2.HasValue(key)` is true and then compares values. This check runs one way only. A key that lives only in the smaller-array store is never visited, so two stores can compare equal when they differ. Empty slots in `arr1` also pass key 0 into `HasValue`, and the result for that is probably not what the check needs.

I add a pass over `p2.values` that confirms each non-zero key is also present in the other store (`p1`). I also skip key-0 slots in the main loop. I keep the existing value comparison and do not compare Counts, because I am not sure Count matches the number of live keys. Tests should cover a key that exists only in the smaller store, stores that have free slots, and the case where the arrays have equal length.